When a remote player's weapon-creation message arrives for a gun ID that already exists in the scene, a second gun is pulled from the recycle pool anyway, so the same weapon can end up duplicated. A gun already known by that ID should be reused and moved, and a new one made only when none matches. Separately, the animation speed worked out during predicted movement never reaches the caller, so the animation may run at the wrong speed. Both issues hurt multiplayer consistency.

In the handler that logs "CREATE WEAPON gunID=", the code loops over game.Scene.Guns looking for a gun whose ID equals gunId, but on a match it only breaks and never keeps the gun. It then always runs the switch on gunType and calls GetRecycledGun for the matching type. So a repeated create message for a known ID produces a fresh gun instead of reusing the existing one. I want to reset gun to null first, assign the matching gun inside the loop, and run the gunType switch only when gun is still null. The existing null check after the switch then still covers an unknown gunType. Resetting gun first matters because it is assigned rather than declared at that point, so it probably could hold a value from earlier in the message loop, and a stale value would skip creation wrongly. I still need to check that the code after the null check works for an existing gun, which should be moved rather than set up from scratch.

The second problem is that DoPredictedMovement takes animSpeed by value. The update method passes its local animSpeed and probably uses it afterwards for animation, so anything the method works out for the speed is lost. Passing it by ref fixes this with the least change, rather than turning the method into one that returns a value, and UpdateBlast is not affected. The early return on StartedVictory leaves animSpeed untouched, which matches the behaviour before.

A test should send two create messages with the same gun ID and check that the scene holds only one gun with that ID. It should also check that an unseen ID still creates a gun of the right type, and that animation speed follows movement.